In the dialog setup code, the label built for the dismiss prompt (the "button-B" image with DismissText) is held in a local named `label1`. The name says nothing about its role, while the sibling labels `dialogNext` and `dialogPrevious` do. Readers have to trace it down to where it is assigned to `dialog.DismissLabel`. The variable should be named for its purpose. Behaviour must not change.

The method creates an ImageLabel and stores it in `label1`. It sets its SpriteBatch, loads the "button-B" texture as its image and sets Text to DismissText. It also sets Spacing to 5, white foreground, the default font and a right margin. Much later, after the next and previous labels and the dialog style are set up, it is assigned to `dialog.DismissLabel`. The other two labels are already fields with descriptive names, so `label1` is the odd one out. It reads like a leftover from early prototyping. I'll rename it to `dismissLabel`, which matches the property it feeds. I'm keeping it a local rather than promoting it to a field like `dialogNext`, because nothing else needs to reach it once it is handed to the dialog.

This is a pure rename, so every use of the local has to change: all the property assignments and the `DismissLabel` assignment. SpriteBatch is set twice on it. That is redundant but harmless, and I'll leave it alone so this stays a rename only. I should check that no other `dismissLabel` identifier exists in this scope. No test is needed beyond the build succeeding and the dialog still showing the B-button dismiss prompt as before.